The gift and pay test suite still lets unexpected exceptions pass. After each scenario it only checks that every error the host recorded is a NotImplementedException, on the grounds that parts belonging to other work might not be finished yet. Those parts are now expected to be done, so any exception during a pay, gift, revive or story flow is a real failure and should fail the test. Every scenario should require that the host recorded no errors at all, so that regressions in code the tests pass through are no longer hidden.

Right now GiftPayTests ends most scenarios with a private helper, NoOtherErrors. It runs Assert.All over Host.Errors and checks that each entry is a NotImplementedException. Its comment explains why: parts owned by other jobs may still throw that exception. So a test passes even if the host logged a whole run of NotImplementedExceptions. A half-finished method on one of the paths these tests walk, such as the home free pack claim, the pay completion, the VIP upgrade, the DOverZJ window, the story skip, the revive panel or the fight timeout back to HomeScene, would go unnoticed.

That allowance was a stopgap while other parts were unfinished, and I am treating them as finished now. The other suites have the same kind of allowance. FightTests has AssertOnlyOtherIssuesThrew, ProfileWindowsTests and HomeWindowsTests have AssertOnlyUnfinishedParts, and EquipmentTests filters inline with Where. I want all of them to get the same tightening, so the whole set ends on one consistent assertion, Assert.Empty(Host.Errors). In this file that means deleting NoOtherErrors and putting Assert.Empty(Host.Errors) at every spot that called it. Once the helper is gone nothing here uses the System namespace, so I drop that using as well. System.Collections.Generic stays.

I thought about keeping the helper and changing its body so there is only one place to edit. But a one-line wrapper around Assert.Empty hides nothing useful, and it keeps a name and comment that talk about other jobs' unfinished parts, which would now be false. An inline Assert.Empty also gives a clearer failure: xUnit prints the contents of the collection, so the unexpected exception shows up straight away.

Some edge cases need a check. A few scenarios expect a negative result on purpose, for example an unpaid or late pay completion that leaves Owned(1002) at 0, or a window that stays open. Those paths must take that outcome without throwing, or the stricter assertion will fail for the wrong reason. Each scenario also needs to start with an empty Host.Errors. I think the setup already resets it, but I should confirm that, or errors from one test could leak into the next. Tests that never called the helper stay as they are. I should also look at any other test files that still mention NotImplementedException.

What the tests should lock in is that each full flow produces zero recorded errors of any type, next to the state checks already there: gold and item counts, vip and total_pay, the windows that open and close, and the scene changes. If a test now fails because a NotImplementedException is left somewhere, I need to fix that production code, not loosen the assertion again.